TIWTreeViewImages and many other persistent IntraWeb classes implement a Borland.Vcl interface whose name is an unreadable string of hex characters. That name tells readers nothing, is hard to search for, and is easy to mistype when writing new implementers. The interface should have a meaningful name, and every class that implements it should use that name, with no change in behaviour.

Right now TIWTreeViewImages derives from MarshalByRefObject and IDisposable, and it implements Borland.Vcl.__n55dcf512b8b3d981086a5e3e. It has explicit members AssignTo, DefineProperties and GetOwner. Each one only forwards to the matching protected virtual method, and those methods call TPersistentHelper. The forwarding is what lets a subclass override be reached through the interface. Nothing there is wrong. The problem is the interface name: it is opaque, and the same name appears in TIWMarkupLanguageElement, TIWProgressTextSettings, TIWDBNavImages, TIWMenuStyle, TIWURLTarget, TIWStyleRenderOptions and probably more. I am renaming it to IPersistentVirtuals, a name that says what it holds: the virtual hooks of TPersistent.

I could add a using alias in each file and leave the declared name alone. I am not doing that, because the opaque name would still be the real one in error messages and in search results. Instead the declaration in Borland.Vcl has to carry the new name, and that still needs a look. Every implementer has to be updated in the same change, or the explicit members stop compiling. The three forwarding bodies and the helper calls stay exactly as they are. The #region labels in TIWDBNavImages should be renamed too. A test should cast an instance to the interface and call AssignTo, DefineProperties and GetOwner. It should confirm each call reaches the virtual method, including an override in a subclass.